The per-bone array fields in FaceFxSkin have singular names, though each holds one entry per bone. This makes the code harder to read. `_childList` sits beside local variables also named `childList`, so it is easy to mix up the array of lists with a single bone's list. The rotation and position fields, both bind-pose and animated, read as if they hold one value. I want these fields renamed to plural names so their roles are clear at a glance. This is a readability cleanup only. Skinning and animation behaviour must stay exactly the same.

FaceFxSkin keeps several arrays indexed by local bone. `_childList` is an array of `List<int>`, one children list per bone, built by scanning `FaceFxSkelData.ParentList`. `_localBpRotation` and `_localBpPosition` hold each bone's reference pose, taken from `BoneRefValues`. `_localRotation` and `_localPosition` are scratch arrays. UpdateAnimation resets them from the bind-pose arrays each frame and then adds channel offsets into them. All of these are plural in meaning but singular in name. Two other per-bone arrays, `_localTms` and `_absTms`, are already plural, so the naming is inconsistent within the class.

The `_childList` name causes the real confusion. In the init loop a local `childList` is built and stored into `_childList[localBone]`. UpdateAbsoluteTms and the head-bone update both do `List<int> childList = _childList[...]`. The field and the local differ only by an underscore, and they are different types. Renaming the field to `_childLists` separates them. Then `_childLists[bone]` plainly means "the list for this bone". For the transform components I use `_localBpRotations`, `_localBpPositions`, `_localRotations` and `_localPositions`, which match the `_localTms`/`_absTms` pattern.

I considered renaming the locals instead, for example to `children`. That fixes only the `_childList` clash and leaves the transform arrays misleading. Another option is to merge the four transform arrays into one array of a struct. That would change the layout and the `System.Array.Copy` calls in UpdateAnimation, and it would not be a pure rename. The smallest clear change is to pluralise the field names and leave every local variable, type and piece of logic alone.

Every use has to move together. That covers the declarations, the allocations sized by `FaceFxSkelData.BoneRemaps.Length` and `_localToRenderer.Length`, and the per-bone initialisation. It also covers the two `System.Array.Copy` calls that restore the reference pose and the additive position and multiplicative rotation updates for dirty bones. The SetTRS calls, in both the inactive-channel branch and the dirty-bone loop, must change too. So must AppendChildrenToDirty and both absolute-transform walks. The fields are private, so nothing outside the class should refer to them. Still, a search for the old names elsewhere in the project is worth doing. If Unity has serialized them into scenes or prefabs, that needs checking as well. As non-serialized private fields they probably are not, and `FaceFxSkelData` and the public inputs keep their names.

Edge cases are only about mistakes during the rename. The `Array.Copy` lengths must still use the source array. After the rename that is `_localBpPositions.Length` and `_localBpRotations.Length`. Position and rotation must not get swapped while editing, because the SetTRS argument order is position then rotation. The bind-pose and animated arrays must not get crossed either. The inactive branch resets from the bind-pose arrays, and the dirty loop reads the animated ones. Crossing them would compile and still break animation quietly. Because types and shapes are unchanged, the compiler catches any missed reference but not a swap of like-typed arrays. That makes a careful read of those few lines more useful than relying on the build.

There is no behaviour to pin down beyond "unchanged". A useful check drives a FaceFxSkin with a fixed set of `_boneAnimAmounts` over a few frames and records `_skinMatrices` (or `_absTms`). The results should match bit for bit before and after the rename. It should include a channel at zero amount to exercise the reset branch, and two channels that move the same bone, so a position/rotation or bind-pose/animated mix-up would show up.